Two things go wrong for players. A damaged save is supposed to give a fresh life with 10000 bonus money and a notice, but some damaged records, ones whose parse error text contains curly braces, do not reliably reach that notice. Also, on the level select, the button for the last level answers "More levels coming soon." instead of starting it. Both should behave: any broken save recovers with the notice, and every listed level can be played.

The damaged-save test only covers the record "{broken". A record like an escaped string holding \u{ab} fails with an error message that itself contains braces. My guess is that the message goes through a format-style call somewhere on the recovery path, where stray braces break formatting before the player sees the recovery notice. The fix belongs on that path: treat the error text as data, not as a format template. I also want the test to loop over both records and assert the same notice text for each, so any later regression on brace-bearing messages shows up. The comment on the second record says why it is there.

On the level select, clicking level1 currently shows "More levels coming soon.", so the last button is treated as a locked placeholder rather than a real level. What I want is for that level to start. The test then pins down that paging still wraps: level1 shows 10, next shows level3 with 4, prev returns to level1. Clicking level1 must leave the level screen, so UILevel is gone. The old check for the coming-soon text goes, along with the extra btnNeutral round trip and the level0 click, and the test is renamed to match. Related control fixes elsewhere in this batch get their own tests.